Two on-hit cards misbehave. With Grudge, a hit on the player should hurt every tracked enemy by the session's damage roll, but this breaks when one of the enemies dies from that damage. A disabled Grudge also keeps hurting enemies and keeps hearing about newly spawned ones. The damage roll should be able to reach the session's maximum. Leather Helmet should send one or more vaccine effects to the HUD per hit, each its own object, each adding vaccine. Today one effect object is reused. Both cards need tests that pin down this behaviour.

In Grudge, HandleDamage walks m_Damageables from index 0 upward and hurts each entry. An enemy killed partway through probably leaves the list through a death callback, which shifts the later entries down. The forward loop then skips the enemy right after the dead one, or runs past the shrunken end. OnDisable only cleans up the damageables. It never unsubscribes HandleEnemySpawned from the static EnemyHealth.OnSpawn, and never unsubscribes HandleDamage from PlayerHealth.OnTakeDamage. A disabled Grudge therefore keeps reacting to hits and spawns, and the static event keeps a reference to a component that should be inert.

For the loop I walk from Count - 1 down to 0. Removing the current or a later element then cannot disturb the indices still to visit. The existing null check still skips destroyed entries. Copying the list before iterating would also work, but it allocates on every hit and buys nothing over the reverse walk. In OnDisable I unsubscribe both handlers before the early return on an empty list, so they go away even when no enemies are tracked.

GiveVaccine in Leather Helmet creates a single experienceUIEffect before its loop and animates that same RectTransform several times. It also calls Random.Range(1, 5) in the loop condition, so the bound is re-rolled on every pass. I roll the count once, then instantiate, parent to rtEffects, scale and anchor a fresh effect inside each iteration. That way every animation owns its object and its completion callback.

The Grudge test puts three enemies around the player, one of them at 1 health, then hits the player. The weak enemy must die, and the other two must land between 1000 minus the max and 1000 minus the min projectile damage, which proves the loop keeps going past a death. Sampling GetDamage fifty times must hit ProjectileDamageMax. I still need to check that GetDamage's range includes its upper bound. After disabling the card and waiting, a second hit must leave health unchanged. Reading the private static OnSpawn through reflection must give null, which shows the spawn handler is gone.

The Leather Helmet test hits the player three times. After each hit it counts rtEffects children at 0.3 seconds, then checks the HUD is empty later on and that vaccine rose by at least that count. It also asserts that at least one hit produced more than one effect. That fails only if all three rolls come up 1, about one time in 64, which I accept. No exceptions may be logged.